The "input settings" command only works when whatever invokes it passes a DALI input as its parameter. From places that pass nothing, it stays disabled and can never be used. It should open the memory bank settings for the first DALI input the gateway actually reported on the active channel. It should be enabled only when such an input exists.

Right now CmdInputSettings_CanExecute enables the command only when e.Parameter is a DevInput. CmdInputSettings_Execute casts that parameter and opens CustomSettings with it and the active device. Any binding that sends no parameter, such as a menu item or toolbar button, leaves the command permanently disabled. I want the input to come from the view model instead. I'll look at ActiveDevice.ActiveChannel.DevInputs and take the first entry whose HasInstances is true, meaning the gateway reported it. I'll put that lookup in one private property, used by both handlers, so the enablement test and the dialog always agree on which input is chosen. That needs System.Linq for FirstOrDefault.

The lookup null-checks only the DataContext cast. ActiveDevice and ActiveChannel are not guarded, so I still need to check whether either can be null while the window is loading. Execute can drop its own vm check, because it only runs after CanExecute found an input, which already means the DataContext is a DaliDcaVM. A test should confirm three things: the command is disabled when no input has instances, it is enabled when one does, and the dialog opens for the first such input regardless of any parameter passed.